Some property-grid tests select a row by setting the view's FocusedRowHandle directly. That skips the mouse-driven row change, which is what makes the "属性值" column swap its editor. Other tests repeat the same scroll-and-click code inline. Tests should select rows the way a user does, through one shared path.

One test now finds the DataGridView inside the GridControl and sets FirstDisplayedScrollingRowIndex. It then clicks 5 pixels inside cell (1, n) and does the same again for row 0. Another helper just assigns view.FocusedRowHandle = n before SetRowCellValue. That never goes through the click-driven row change the comment describes, so the editor for "属性值" is probably never swapped there. I'll add a static ClickRow(GridControl, iRow) next to Click. It takes the single DataGridView child, scrolls the row into view first (GetCellDisplayRectangle gives an empty rectangle for rows off screen), and clicks at the cell's location plus 5,5. I'll click column 0 rather than 1, since the first column is probably the field-name column, and clicking there changes the row without starting an edit. That still needs a check. It also needs System.Linq for OfType/Single, and Single will throw if the grid holds no DataGridView or more than one.

Both call sites switch to the helper. The other file calls it as SurveyJobTests.ClickRow, so the class holding Click is probably SurveyJobTests. The tests should still assert that FocusedRowHandle equals n after the click. They should also check that the value set through the view is what ModifyAtt saves.